The California 1041, C-corp and S-corp return-summary classes do not build. Each class is split over several files, but one half is not marked partial and many fields are declared in both halves. The classes also sit in a namespace, under names, that do not match the rest of the CA corporate PDF audit code. Each class should compile as one type, every field declared once with its starting value, and behaviour otherwise unchanged.

Today this half of the 1041 summary is a plain class, TORRITORPDFReturnSummary, in NorsaVo.ZentaNex.LorvoNex. Its other half is already partial. Both halves declare mintStmtNumber, mstrcolSTStmts, mstrcolStmts, mstrEIN, mstrOutPDFPrefix, dtStmtRecord, mobjPDF and the licence and font fields, so the compiler sees duplicate members. The S-corp pair (DraneVioPDFReturnSummary) has the same problem, and the C-corp class declares copies as well. I am moving everything into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and giving the classes their audit names. I am marking each half partial and keeping one declaration per field. I am putting that declaration here, with the initializer from the other half: new StringCollection, the "stmt_details" table, a fresh PDFlib, the licence read from BraneNo.gstrPDFLIBLicense, Helvetica-Bold and size 10. Fields nothing uses, such as mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, can go.

Some defaults need care. mintStmtNumber, mstrcolStmts, mstrEIN and mblnPrintThisForm end up with the same values as C# defaults, but mstrOutPDFPrefix loses its "" start value and objPdfProcess loses its new Process(). I still need to check that both are assigned before anything reads them. I also need to confirm that the ca_541 and ca_D1 fields I drop from the other half are duplicates or unused. A test should build each summary and check that statement numbering starts fresh, that dtStmtRecord gets its columns, and that the PDF is generated.